The fallback that recovers a number from text such as "12.5 kg" or "(5)" is written out by hand in many converters and connectors. In this file alone it appears three times: in the culture-aware conversion, in the invariant conversion and in the conversion that divides by 1e6. Each copy is one dense condition that is easy to get slightly wrong. I want every one of these places to strip text in exactly the same way, with the decimal separator as the only difference, so that a fix or a change of rule lands everywhere at once.

When double.TryParse fails, each branch here walks the string and keeps a character in three cases. It keeps any digit. It keeps the decimal separator when at least one digit is already collected and the next character is a digit. It keeps a minus sign when no digit is collected yet, the next character is a digit, and the sign is at the start or follows something that is not a letter or digit. The result is parsed again. The culture-aware and 1e6-scaled branches use CurrentCulture's NumberDecimalSeparator[0], while the invariant branch uses '.'. The same loop is repeated in the other converters and in the Google Analytics connector, and only the variable names and the decimal separator differ.

The logic itself is fine. The trouble is that it is copied so often. I will move it into one internal static method on ColumnTable, NumberText(text, decimalSeparator). It takes the separator as a char because the callers split cleanly into those using the current culture's first separator character and those using '.'. Passing a culture or a bool instead would hide that choice. The second TryParse stays in each caller, because the calls differ: some use the plain overload, others pass NumberStyles.Any with InvariantCulture, and one divides by 1e6. If parsing moved into the helper as well, it would need more parameters and would be harder to read.

The edge cases should behave exactly as before. A string with no digits becomes empty, so TryParse fails and the cell stays null. With '.' as the separator, "1,234 units" gives 1234. "1.2.3" keeps both points, so the parse fails. The minus in "SKU-123" is dropped because a letter comes before it, while the one in "-3 kg" is kept. Only the first character of a longer culture separator is used, the same as today. Once the loops are gone, the StringBuilder using in this file may no longer be needed, and I should check that.

Tests on NumberText should pin down these examples: "ca. 12.5 kg" gives "12.5", "-3 kg" gives "-3", "SKU-123" gives "123", "(5)" gives "5", "v1.2" gives "1.2", and text with no digits gives an empty string. They should also cover a comma as the separator, so the culture path is checked and not only '.'.